The 2D measurement page tests build their own GXPage, wrap it in a NavigationPage and set it as the app's main page. The app does not reach its page this way: it opens it from the menu on the start page, and only one such page exists. A second page can take the view model's redraws on its own canvas, so the tests may not be exercising what users see. The tests should open the page the way the menu does, on the project just opened.

A tap must also stay a tap when the main loop is busy, and not turn into a long press. One test also writes a stray screenshot to /tmp, and that write should go.

Right now the constructor of this test class creates a new GXPage on the main loop. It sets Application.Current.MainPage to a NavigationPage around that page and attaches the headless screen. Then it waits until the page is current and the canvas has width. Other test classes build their own pages the same way, and AnnotationTests keeps a static page it puts back. That means several GXPage instances can be alive at once. As in the app, the view model probably sends its redraws to whichever canvas registered last, so a stale page can take them. I want one shared path that sets the start page as main page, navigates from the menu with MenuItemType.Measurement, waits for the current page to be a GXPage, sends it Disappearing and Appearing so it reloads the newly opened project, and waits for width. That lives in TestPlatform.ShowMenuPage, and here it replaces the hand-built setup.

Tap currently sends Pressed and Released as two separate Ui calls. If the main loop is busy between them, the page can see the gap as a long press and the test becomes flaky. I will send both touches inside a single Ui pass. Touch can stay as it is for drags.

The screenshot write to /tmp/i5-gxpage.png in the marker-move test is leftover debugging. I drop it because it touches the filesystem for nothing. The tests should still show that the axis reset and marker moves work on the page the menu brings up.